The orbiting-dots power-up code is hard to read. The update method declares a local copy of the owner as a Mutanimal that nothing uses. The two trail-drawing helpers take parameters named with single letters, so a reader can't tell which value is the starting angle and which is the per-dot step. Tidy this so the code is easier to follow. Rendering must stay exactly as it is.

In the update routine, `OwnerAsMutanimal` is assigned to a local `mutanimal` between the `_time` and `_angle` updates. Nothing in the nearby lines reads it. I should check the rest of that method for uses before dropping it. The property getter might have a side effect, which is unlikely for an accessor but still worth a look. In `DrawTrail` and `DrawTrail2`, the parameters `a` and `ad` are the current angle and the amount it is decremented by for each of the trail dots. The loop subtracts `ad` from `a` before each draw and fades the colour by .95. Reading those calls means working out what the letters stand for.

I'll rename them to `angle` and `angleStep`, which says what they hold without needing a comment. I'm not merging the two helpers, even though they differ only in the `_distance` versus `_distance * .5f` radius. That would be a behavioural refactor, and this change is meant to be naming only. The loop bounds, the `7 - i / 4` dot frame, the colour fade and the radius stay exactly the same. Because the parameters keep their positions and C# callers here pass them positionally, probably no call sites need to change. There is no new behaviour to test. The check is that the trails render identically and the build has no new warnings.